When a C `for` loop has statements attached after its condition, translating the loop sometimes drops them. The decision about whether to emit those post-condition statements is based on the wrong segment, the one for statements before the condition. As a result, a loop with only post-condition statements loses them, and a loop with only pre-condition statements goes through the wrong branch. The translator should decide based on whether the post-condition statements actually exist, so that every loop keeps its behaviour after translation.

Label 1314 calls IsEmptySegment, and ResolveHeadMatch uses the result in its second flatmap to pick between labels 1316 and 1315. Label 1315 builds the ForKeyword form with a SeqMarker body that appends ConditionPoststats ahead of OneStatement. Label 1316 passes OneStatement through with nothing in front of it. The test in 1314, though, reads ConditionPrestats. So the choice of whether to splice in the post-statements depends on a different segment from the one 1315 actually uses. If the prestats are non-empty and the poststats are empty, the loop goes through 1315 with an empty append, which is probably harmless. If the prestats are empty and the poststats are not, the loop takes 1316 and the poststats are silently dropped. That second case is the real bug.

The fix is to make 1314 test ConditionPoststats, which matches what 1315 consumes. I'll also correct the comment above it, since it says "pre-statement". I thought about changing 1315 to append prestats instead, but that contradicts what the branch is clearly meant to do. Prestats probably belong elsewhere in the translation, not in the loop body. Before settling this I still need to check where ConditionPrestats gets emitted, to confirm it isn't relying on this branch.

A test should translate a for loop whose condition has post-statements and no pre-statements, and check that those statements come before the body inside the sequence. It should also cover a loop with neither, which should produce the plain 1316 form. A third case should have only pre-statements, which should no longer produce an empty SeqMarker wrapper.